When the fake ball is put into motion, the local velocity vector it computes is called "start" velocity. That reads like the ball's start state rather than the put action. It should be named for what it is. Ball behaviour must stay exactly the same.

In this branch the code sets the rigidbody's collisionDetectionMode to Discrete. It then builds a direction vector from vangle, with zero x, y as the sine and z as the negative cosine, scales it by vvalue, and assigns it to rigidbody.velocity. Finally it resets distance_hole to float.MaxValue. The only problem is the name startVelocity. In a class driven by eBallState and eBallMessage, "start" is easy to read as a state or as the ball's initial launch. It may also collide with other start-related identifiers, so I still need to check whether a field or method with a similar name exists and would be shadowed. Renaming the local to putVelocity ties it to the put action and leaves the maths untouched.

I am not changing the angle convention, the scaling, or the collision mode, because none of that is in question. The variable is local to this branch, so no other file or call site refers to it. A test should confirm the resulting velocity is unchanged. For example, vangle of 0 should give (0, 0, -vvalue), and vangle of 90 should give roughly (0, vvalue, 0).